When two popups are open during a speech mission (for example Settings, then Credits from inside it), closing them no longer returns the popups layer to its original depth. It stays pushed down, so later popups and UI sit at the wrong Z. The popups layer should sink below the speech while any popup is open and return exactly to its original depth after the last one closes.

Right now the popup-opened handling runs only when a speech mission is playing and popupsParentTransform is set. In that case it stores the parent's current localPosition.z into popupsParentOrigZ and then pushes the parent 10 below the speech's minimum Z. The existing comment already names the flaw. A second popup opened during the same speech finds the parent already moved and overwrites the saved value with that moved Z. PopupClosed then writes popupsParentOrigZ back, so the layer is "restored" to the sunk depth and never comes back up.

The fix is to capture the original Z only once. I'll add a boolean, popupsParentOrigZSaved, that guards the save, and clear it in the PopupClosed branch right after the Z is written back, so the next popup sequence captures a fresh value. A counter of open popups would also work, but a flag is the smaller change and keeps the existing restore logic. Whether the restore runs only when the last popup closes is decided by the existing PopupClosed code, and I still need to check that. The test should open Settings and then Credits during a speech, assert there are two popups and the Z is below the starting depth, then close both and assert the Z equals the original exactly.